Under Mono, GooseCap has two problems. Right-clicking the capture log or the received-message box shows Mono's own text box menu, so the app's menu with "Clear status log" cannot be reached. Closing the point editor can also fail while its grid is being torn down, and GooseCap should keep running after that. Both should behave the same as on Windows. The tests should also check that Cancel in the editor asks before it discards changes, so none of this breaks again unnoticed.

In MainForm, CapMsgBox and ReceivedMsgBox both have contextMenuStrip_MainForm set as their ContextMenuStrip. On Mono, though, a TextBox also carries a ContextMenu of its own, and that one wins. The app's strip never appears. The simplest fix is to set ContextMenu to null on both boxes in the constructor, right after InitializeComponent, with a comment saying why. I'd rather do that than handle right-clicks myself or rebuild the menu, because it keeps the designer's wiring as it is and is harmless on Windows. In the existing log test I'll assert that CapMsgBox.ContextMenuStrip is the same object as contextMenuStrip_MainForm and that CapMsgBox.ContextMenu is null. Without the second check, the first assertion passes even while the menu is hidden.

In the point editor, PntsRowsRemoved sets NumPntsUpDown.Value from PntsDgv.RowCount and then renumbers the G numbers of the rows that follow. Mono clears the grid's rows while it disposes the grid. That fires this handler on a form that is already being torn down, and it probably throws. The guard belongs at the top of the handler: if Disposing, return, since there is nothing left to renumber. Unhooking the event in Dispose would also work, but it touches more code and is easier to get wrong.

For the tests, after the Save-and-close path I'll assert that rig.Form is not disposed, which shows that closing the editor leaves the main form alive. On the Cancel path I'll assert that the answer helper recorded exactly "Close without saving?". That pins down that Cancel asks for confirmation before it discards, and not just that the gpar file is unchanged afterwards.